After deleting a TDS voucher entry, the grid keeps the old row index and record id around. A later action can then hit the wrong row or a stale record. Separately, rows with zero received amount keep a leftover highlight colour from an earlier state. Both should behave correctly.

In the delete handler, ObjTDSDL.Delete(GvId) runs, then the success message box is shown and logged, and only after that is the row taken out of dataGridView1 with RemoveAt(intRow). Nothing resets intRow or GvId. So while the modal message is up, the grid still shows a row that no longer exists. Afterwards the handler still holds the deleted record's id and an index that may now point at a different row. I'll move the RemoveAt to directly after the database delete and reset intRow and GvId to 0 there, before the message. Calculate_GridTotal still runs afterwards to renumber and re-total. Whether 0 is a safe "nothing selected" value for the other handlers still needs a look.

In the status-marking loop, the Receivedamount == 0 branch sets column 19 to "I" but never touches the row colour. So a row that was coloured earlier keeps that colour. I'll reset its DefaultCellStyle.BackColor to Color.Empty. A test should delete a row and check that the grid drops it and that a second delete or edit does not act on the old id. It should also recolour a row whose received amount goes to zero and check that the highlight is gone.